The sunbed device constructor takes its pre- and post-active durations as TimeSpan values, but the parameters are named as if they held seconds. That misleads callers about the unit. The names should describe a duration and carry no unit, matching their actual type.

The constructor takes preActiveTimeInSeconds and postActiveTimeInSeconds, both typed TimeSpan?, and passes them straight to the base constructor. A TimeSpan carries its own unit, so the "InSeconds" suffix is wrong. Someone reading the signature could think they need to convert to a count of seconds, or could pass the wrong value when using named arguments. I'll rename both to preActiveTime and postActiveTime and update the base call to match. Nothing about behaviour changes, since the values are forwarded unchanged and the argument order stays the same.

Positional callers are unaffected by the rename. Any caller using named arguments with the old names would stop compiling, so I need to search for those. Whether the base class parameters carry the same misleading suffix also needs a look, and if they do, it should probably be fixed as well. No new test is needed; the build covers this.